Colour codes lose their alpha channel when saved: a code created with a transparency setting comes back fully opaque, and its preview no longer matches what was chosen. A code that already carries an id also gets a fresh id from the database instead of keeping its own. Saving should store the alpha value and keep an existing id.

Right now InsertIntoDatabase in the colour code class writes only ScreenplayID, Description and the red, green and blue values into ColorCode. It then overwrites _colorCodeID with whatever last_insert_rowid() returns. So alpha is never written, and any id the object already held is thrown away. I want the insert to include AlphaValue, which AddParameters probably already binds alongside the other channels; that needs a check. I also want the insert to pass the object's own id, using NULLIF(@ColorCodeID,0) so that a new code with id 0 still lets SQLite assign the next rowid. Doing it this way keeps one insert path rather than splitting into "insert with id" and "insert without id" branches. Reading back last_insert_rowid() still works in both cases, because an explicit rowid becomes the last inserted id.

I still need to check that the ColorCode table has an AlphaValue column. A test should add a new code with custom channels including alpha and confirm that the stored row holds all four channel values and the expected id. It should also confirm that the list preview shows the alpha, and that an edit-and-save keeps the same id.